When a player opens a level's pre-start view, picks or buys an aim line, and then closes the view, that choice should not carry over into the next start. The bought aim line should stay in the inventory and the star balance should be right.

The existing level-map test already covers the case where the player lacks stars: both item counts come back empty and the prompt reads "Not enough stars". It does not cover what happens when the view over lvl_1_3 is dismissed with btn_Close. In that case, a selection made earlier could stay attached to the next start and quietly use up an item the player paid for. I am only extending this test. I will not touch the game code here, so whether the current logic already clears the choice on close is something I still need to confirm by running it.

The scenario opens the level, closes it, and reopens it. It then buys item B with btn_BuyB and waits, and afterwards opens the level again and takes a snapshot. The test should pin down two things. GroupItem2_Count must read "x1", meaning the bought aim line is still owned and was not consumed. starNum must read "100", meaning the purchase cost was taken exactly once. It is worth asserting both, because a wrong item count or a wrong star total would each show the choice leaking across the close.